The weapon selection screen's script is hard to read. Local variables carry meaningless names such as `num`, `flag` and `@int`. Null checks on scene objects are written with explicit `(bool)` casts that add noise without adding meaning. Anyone changing the weapon loop, the all-weapons-owned check or the cash bonus has to stop and work out what each variable holds. I want these spots to read naturally and say what they mean, as part of a wider readability pass across the game scripts. Behaviour must stay exactly the same: same purchases, same saved keys, same cash amounts.

In `WeaponSelectionScript` the readability problems sit in a few places. The loop that subscribes `WeaponSelectionButton_OnClick` to each entry of `weaponsLabelButtons` uses `num` as its counter. The check that hides `GunPassButton` uses `flag`, which starts true and becomes false if any `PlayerPrefs` key "weapon" + i is 0. `incentivizeUsers` reads "totalcash" into `@int`, adds 500, writes it back and copies it to `totalCash`. Several methods guard `GunPassBuyButton` and `LOCKED` with `if ((bool)X)` before calling `SetActive`.

The fix is renaming plus removing casts, with no change to logic. `num` becomes `i`, matching the counter style already used in the loop over `weaponsArray`. `flag` becomes `allOwned`, because that is exactly what it records. `@int` becomes `cash`, since the verbatim prefix only exists to dodge the keyword and hides what the value is. I considered folding `incentivizeUsers` into a single read-add-write expression, but keeping the four statements makes the rename trivially checkable and leaves `sceneSwitcher.updateCash()` untouched.

On the casts: `GunPassBuyButton` and `LOCKED` have `SetActive` called on them, so they are probably `GameObject` fields. For a Unity object, `if (x)` and `if ((bool)x)` go through the same implicit bool conversion, which also treats destroyed objects as false. Dropping the cast therefore keeps the destroyed-object handling. I won't swap in `!= null`. That also uses Unity's overloaded equality, but it reads differently, and the short form is the idiomatic one.

Sibling scripts get the same treatment in this pass. `Enemy.donWithAnim` loses a redundant `Animation` cast. `RateUsDialog` drops `(float)` casts inside its `Rect` constructor. `DeerMovementScript` renames its counter to `unhitDeersNum`. `Bullet` renames `explosion2` to `deathSound`. None of these should alter behaviour either.

No new test logic is needed. A check should confirm that the gun pass button still hides only when every weapon key is non-zero, that the incentive still adds exactly 500 to "totalcash", and that the label buttons still each fire `WeaponSelectionButton_OnClick` once. A compile plus a quick pass through the weapon screen is the real guard here.